Jumps above the fifth stage currently count toward nothing: the jump counter for that hero is never incremented, so progress tied to the top jump tier stalls. Any jump at stage 5 or higher should count toward the hero's highest jump-stage counter.

Right now getCounterKey in SpellBaseJump maps levels 2, 3, 4 and 5 (plus whatever cases come before them) to the matching DataManager.STAGE_JUMP_* key, prefixed with Game.getHeroId(). Every other level falls to a default that returns string.Empty. increaseCounter then sees the empty key and returns early. A jump beyond level 5 is therefore dropped without a trace, and the top tier's saved count never goes up for it.

I could add more case labels, but the highest tier is meant to absorb everything above it. So I'll make STAGE_JUMP_5 the fall-through return after the switch and remove the empty-key guard in increaseCounter, which can no longer trigger. One consequence is that any unmatched value, including an unexpected low or negative level, now also lands on the jump-5 key. I should check the callers to make sure they only pass real jump levels. A test should confirm that levels 5 and 6 both raise the STAGE_JUMP_5 value by one, that levels 2 to 4 still raise their own keys, and that the save call still follows each increment.